When a tower defense battle is lost, nothing offers the player a way to retry. Only the Pause action pauses the battle and opens the restart dialog. A loss should also pause the game and open that dialog, so the player can restart right away.

Right now `_UnhandledInput` in the partial `TowerDefenseControlNew` handles the Pause action. It bails out if the tree is already paused or the process is the sandbox, marks the input handled, calls `SetPause(true)` and creates "DialogBoxReStart" through `DialogManager`. The battle-end code in the other part of the class saves the game and, on a win, creates the level reward. On a loss it does nothing more. The restart behaviour I want already exists but is locked inside the input handler, so I'll move the pause-and-dialog pair into a public method and have both the input path and the loss branch call it. Copying the two lines into the end-of-battle code would leave two places to keep in sync.

The new method must not include the input guards, because those belong to the key press. That means a loss opens the dialog even in the sandbox process. Whether that's right needs a look. A test or manual check should confirm that a loss pauses and shows the restart dialog exactly once, that a win still shows only the reward, and that pressing Pause behaves as before.